Several test classes each carry their own copy of the menu walk that reaches the level 1 loading screen: new game, easy, two hands, wait for "continue". Any change to menu timing then has to be edited everywhere. One shared way to get there from any test is wanted.

In this test class, StartLevel1 starts from GameHarness.StartAtMainMenu unless a game is passed in. It presses A, waits up to 600 ticks for SELECCION_DIFICULTAD, waits 30 ticks and presses A again. It then waits for SELECCION_CONTROL, waits 30 ticks, presses A and waits until TextScreen.LastFrame ends with "continue". The same sequence is copied into other test classes, and one copy also holds the thumbstick down to choose hard. So the duplication is the real problem. The fix is to move the walk into GameHarness as a LoadLevel1 that takes an optional game and a hard flag, and have every caller use it.

Here StartLevel1 keeps its optional game argument and passes it through, so callers that reuse a game still work. The A press, the PLAYING assertion and the wait for the NORMAL player state stay as they are. The local LoadLevel1 helpers in the other classes get deleted. The existing tests already cover this, because they still have to reach the loading screen and start the level.